After a batch of electrode automatic programming finishes and the project is saved, the CAM operation navigator often fails to come back properly, so the user lands in an unexpected view. It should reliably reappear and show the current CAM setup, so users can continue working on the generated operations without manual navigation.

At the end of a completed batch, when there is an owner part and a non-null CAM setup, the code currently calls TryShowCurrentCamNavigator with refreshObject set to false. If that returns false, it warns that the project was saved but the navigator could not be shown. That generic helper does not handle the post-batch state well, so the navigator is not restored reliably. I want a routine dedicated to restoring the navigator after a completed batch, kept in its own class (ElectrodeProgramCamNavigatorV2, TryRestoreAfterCompletedBatch) with the same owner, setup and out-issue shape. That way the warning path stays unchanged, and the existing helper keeps serving its other callers.

Separately, the abort path passes acquireExclusiveAccess: false to WriteToListingWindow. That argument is probably going away from the signature, or its default is changing elsewhere, so this call should simply drop it. I still need to check the other callers. A test should pin down that the navigator is shown after a successful batch, and that a restore failure still produces the warning rather than an exception.